The UI test classes each carry their own copy of the same small helpers. Several define a private method that opens the side menu and taps an item, and some tests inline those two calls. Text-counting and wait-for-count helpers are also duplicated, with slightly different implementations. This duplication makes menu navigation and counting behave inconsistently across tests, and fixes have to be repeated everywhere. Tests should share one way to open the menu and tap an item, and one way to count text on screen and wait for a given count.

Right now this test class has a private static Menu(string item) that calls Screen.MenuAsync(true) and then Screen.TapAsync(item). It uses it in AccountSettings, in the sign-in test (for "Login / Register") and in the profile test (for "My account"). ContestTests has an identical private Menu. Other test classes write the same two calls inline for "Results", "Language", "Share", "Check" and "Have a code?". The notification tests have a Regex-based Count. ParticipantTests has a substring-replacement Count and a WaitForCount that polls for up to 10 s. The notification test also runs its own bounded loop.

AppSession already holds the shared session setup, StartAsync and Data, and every test calls it. So I'm putting a public MenuAsync(item) there, plus a Regex.Escape-based Count and a WaitForCountAsync. That means AppSession needs the Regex using, and the notification file no longer needs it. A base class or a separate helper file would also work, but AppSession is the place these tests already reach for. In this file, each Menu(...) call becomes AppSession.MenuAsync(...) and the local Menu goes away. The behaviour stays the same: open the menu, then tap the item.

The two Count versions do not differ on overlapping matches. Regex counts non-overlapping matches, and the replace-based version also counts non-overlapping occurrences, so the current texts should come out the same. Still, the ParticipantTests call sites probably need checking. After that, the existing tests are the check: sign-in, account settings, profile and the contest menu tests should all pass unchanged.